The coin shop records a wrong price, or fails at the moment of a successful purchase, on devices whose culture uses a comma as the decimal separator. The price must be read the same way whatever the locale, so purchase tracking is correct. Separately, the coin-burst animation after buying lasts a different real time depending on frame rate, and it should run for its intended duration regardless.

After a successful purchase, ShopCoinTab builds pricePoint from skuInfo.numericPrice using System.Convert.ToSingle without a format provider. That call parses with the current culture. On a device where ',' is the decimal separator, a value like "2.99" is misread or throws, so the "pay" event gets the wrong cents figure, or the success handler fails partway. I am passing CultureInfo.InvariantCulture so '.' is always the separator. LoginPanel builds the same "cents.currency" string and needs the same provider, including its float.Parse. A test should pin down that "2.99" with currency "USD" becomes "299.USD" under a comma-decimal culture.

The coin-spawn loop counts duration and creatCoinInterval down by Time.fixedDeltaTime once per check, and that check probably runs once per rendered frame. So real time tracks frame rate instead of seconds. Time.deltaTime matches the frame cadence. TurntableDialog and AddLifeDialog use the same countdown pattern, CoinAnimation counts its time up by Time.fixedDeltaTime, and all three need the same switch.